The session-specific data model's variable-update, remove, write and alarm-acknowledge paths are hard to read. Nearly every log call and interop call is preceded by a pile of throwaway locals that just copy `session.userId`, `session.deviceId`, `session.sessionId`, `staticModel`, `alarm.Id` and `alarm.TimeReceived`. Some of these are declared far from where they are used, and the names vary (`userId` vs `userIdZen`). I want this code tidied so each call reads its values directly and declarations sit where they are used. Behaviour, log text and locking must stay exactly as they are, and the sibling files should get the same cleanup.

Right now `UpdatedOnlineVariables` declares `copy` as null at the top of the method, outside the lock. Inside the loop it assigns a fresh `ZenonOnlineVariable` and copies `updateCookie` into `actualUpdateCookie` before stamping it. The remove path stores `var.variable.Id` in `id` and `var.variable` in `v` before using each once. The write and acknowledge paths declare `spModel`, `deviceId`, `userIdZen` and `sessionId` in every logging branch, and the acknowledge branches add `alarmId` and `alarmTime`. Those declarations are often repeated verbatim four times in the acknowledge method. Apart from `copy`, none of these locals does anything except rename a field read.

The cost is readability and the risk of drift. With six near-identical declaration blocks, a later edit could change one log message's source and not the others. The `userId` / `userIdZen` split also suggests a difference between the two values that does not exist. My plan is to inline each value into the expression that uses it. For the one variable that carries real state, the loop's `copy`, I declare it inside the `if` block where it is created.

I thought about the opposite direction: hoisting the session and model reads once to the top of each method and reusing them in every branch. That would cut the repetition but keep the indirection. It would also move reads of `session.userId` and friends ahead of `session.Validate()` or ahead of the native call. Inlining keeps every read at the same point it happens today. In particular, `PokeValue` and `AlarmAcknowledge` still receive `session.userId` after `Validate()`, and the log strings are built from the same fields in the same order.

Before inlining, I need to check a few things. The removed locals are only snapshots of fields, and the logging branches read those fields immediately after capturing them. So whether `session.userId` could change between the native call and the log read is not affected by this change. Reads happen at essentially the same moment either way. `updateCookie` is read inside the `lock (this)` block both before and after, so the stamped value stays the same. `onlineVariables.Remove(var.variable.Id)` stays inside the lock. The native `VerbindungRemoveVariable` and the dispose logic still run only when `removed` is true, so a repeated remove still does nothing further. Message texts, including the odd `" 'could not be written"` spacing and `"'for alarm ("`, must be left character-for-character intact.

The same cleanup applies elsewhere. In the `ZenonOnlineVariable` copy constructor, `variableClone` and `cookieClone` go away. The provider's copy helper and `GetData` get a single declaring initializer. `Start` and `Stop` log `e.Message` directly instead of going through a nullable `exception`. `AddModel`, `AddGroup`, `GetAlarms` and `GetEvents` lose their null-then-assign pattern. The session lookup returns `session.model` directly. `CreateDataSource` declares `user`, `instanceHost`, `sessionSpecificModel` and `model` in the order they are computed; `user` is still read first, as before.

Since behaviour should not change, the useful tests are characterization tests. `UpdatedOnlineVariables` should return copies stamped with the current update cookie when called with cookie 0, and only newer entries otherwise. Removing a variable twice should trigger native cleanup once. Failed and successful writes and acknowledgements should produce log messages identical to today's, with the project name, user, device id and session id in the same positions. A compile with warnings enabled should also show no new unused-variable or shadowing warnings.